A few private members in the app are named in ways that hide what they do or break the naming style. Examples are a private bool field named in PascalCase like a property, a "Configure" handler that actually opens a product manual, and validators named like getters. They should be renamed to match what they do so the code reads correctly. Behaviour must not change.

MainWindow has a private bool field, ReportingSettingsPending, written in PascalCase. That makes it look like a property, unlike the camelCase fields next to it such as desktopDpi and noticeTimer. AppSettings sets it to true so that ReportingSettings adds its card only once per page build. ReportingSettings returns early when the field is false and clears it otherwise. I am renaming the field to reportingSettingsPending and updating both methods in this file. I am not changing the once-per-build logic.

The same tidy-up covers other names that say the wrong thing. Configure only calls PrepareEcosystem(item, true) behind the "使用手册" button, so I am calling it OpenProductManual. DateValue and Current return nothing and only throw when a check fails, so CheckDate and EnsureCurrent fit better. I am not changing any behaviour. Every call site has to move in step, including the button delegate and each place the revision is checked. These are private members, so nothing outside the class should break. The real test is a clean build, plus a quick look that the reporting card still shows only once.